Code that talks to the VEOS simulator has to look up the simulator's default port and the time to wait for the simulator to start in other places, and it has to pass an IP address just to get the plain module name. Describing a failure also takes a static helper call. I want these basics reachable from the shared internal utilities, with call sites kept short and consistent.

Right now `Utilities` in the internal helpers exposes `GenerateModuleName(IPAddress?)` with no default, so any caller that wants the bare `Constants.ModuleName` has to pass `null` explicitly. `GetReason(Exception)` is an ordinary static method, so callers write `Utilities.GetReason(ex)`. The class also has no default simulator port and no startup timeout. I'm putting the port in as a property that delegates to `SharedVeosEnvironment.DefaultSimulatorPort`. That way the value stays defined in one place that the simulator and its clients share, and I don't copy the number. The startup timeout becomes a readonly `TimeSpan` of two minutes.

Making the `ipAddress` default to `null` and turning `GetReason` into an extension keeps source compatibility. Existing calls that pass an argument or name `Utilities.GetReason` explicitly still compile. Since `GetReason` now extends every `Exception`, I'll probably need a look for name clashes with other `GetReason` extensions. The new `EventForwarder` wrappers call `Utilities.SendInfoMessage`, `SendErrorMessage` and `SendTraceMessage`, so I'll probably need to check those helpers. A test should pin down that the port equals the shared default and that `GenerateModuleName()` returns the bare module name.